Several local names in the content-update activation code say the opposite of what they hold, and that makes the update and recovery paths hard to review. The mutex-wait result is named as if it meant the mutex was abandoned, yet it is true whenever the mutex was acquired. The readiness deadline is called a stopwatch. A comment says BlockedAttempts counts the attempts pruning kept, but it actually counts the ones cleanup could not verify or remove. Please make these names and that comment match what the code does, with no change in behaviour.

Activation takes the lifecycle mutex in two places. One is before the update starts. The other is in the recovery path, after a candidate that failed has been killed. Both use the same pattern. WaitOne runs with a ten-second timeout, and its result goes into a bool named lifecycleWasAbandoned. The catch for AbandonedMutexException also sets that bool to true, since an abandoned mutex still belongs to this thread. The code then throws when the bool is false. So the bool really means "acquired", whether normally or by abandonment. Reading `if (!lifecycleWasAbandoned) throw` suggests the opposite of what happens, and the comment just above already says an abandoned mutex counts as acquired.

The fix is to rename the variable to lifecycleAcquired in both places. I considered moving the wait-and-catch into a shared helper, since the block appears twice. But the two call sites throw different exceptions. The first throws an InvalidOperationException with the message telling the user CyreMex was reopened. The recovery site throws ContentManifest.Invalid(). A helper would have to take the failure as a parameter or return the bool anyway, and this task is about clarity, not restructuring. So I keep both blocks in place and rename only.

The readiness loop has a similar problem. A variable named stopwatch holds `DateTime.UtcNow.AddSeconds(75)`, which is an absolute deadline, not something measuring elapsed time. I'll call it readyDeadline and leave the loop condition unchanged, so it stays a strict less-than against the current UTC time. The 150 ms polling interval and the early exits, when the candidate has exited or ready.json appears, are untouched.

The comment before Complete says BlockedAttempts counts attempts that pruning "kept". That is wrong, because attempts can also be kept deliberately, for example one whose rollback-runtime is retained. The retention code raises the blocked count in its catch for IO, access, invalid-operation and JSON failures, and adds one more in the outer failure path. So "could not verify or remove" is accurate. It also matches the user message on the nonzero branch, which says cleanup could not verify the files. In the same pass, the retention counters named removed and locations become removedGenerations and removedAttempts, passed in the same order into ContentRetentionReport. A field in the progress helper also changes from a capitalised Progress to progress, matching the other private fields there.

On edge cases: every rename here is a local or a private field, so nothing outside these methods can depend on the names. I still need to check that no other code in the file uses the old identifiers and that lifecycleAcquired doesn't shadow anything in an enclosing scope in the recovery block. The thrown messages, the timeouts and the JSON written to result.json all stay the same.

Since behaviour doesn't change, no new test is strictly needed. The existing tests should pin down a few things. Activation fails when another process holds the lifecycle mutex beyond the timeout. It proceeds when the mutex was abandoned. Readiness times out when ready.json never appears. BlockedAttempts comes out nonzero only when pruning hits an error, not when it keeps an attempt on purpose.